A typed call through DataSender<T, R> fails whenever the reply's kind differs from the request's. Calling a transaction that takes a string and returns an int, or one that takes an int and returns a string, leaves the caller waiting on the wrong kind of reply, so the call never completes properly. The caller should receive the correct result for every request/reply type pairing, not only when both sides are strings or both are binary objects.

Right now the call path picks which reply to wait on purely from the caller's ObjectStyle. If it is JSON it waits on a string reply, and anything else, primitive T included, waits on a binary reply. The responding side does not work that way. It answers a String request in JSON style and every other request in Binary style, and the basic type of that answer then follows the reply type R under that style. So a string request whose transaction returns an int is answered with something the JSON-waiting caller probably never matches. An int request with Binary style whose transaction returns a string gets a string answer while the caller waits for binary. The existing tests pass only because request and reply always share a kind.

I want to derive the expected reply type the same way the responder does. I take the style the responder will use, which is JSON when this sender's BasicDataType is String and Binary otherwise. Then I ask a DataSender<R> built with that style what BasicDataType it would use. Reusing DataSender<R> keeps the mapping from type and style to basic type in one place instead of duplicating it. The hub tests should register a string-to-int transaction and an int-to-string transaction and check that Call returns 4 for "abcd" and "n7" for 7 with Binary style. They should also confirm that registered messages still raise no receive events.